When a barcode visual enters edit mode before it sits in a visual tree that has an adorner layer, showing the editor fails. The adorner layer is captured only on the first entry and never picked up again, so later entries keep failing. The editor should appear once an adorner layer exists. Until then, entering or leaving edit mode should do nothing instead of failing.

Right now the first entry into edit mode with a SingleValueBarcodeDataSource creates _activeEditor and _editAdorner and also stores AdornerLayer.GetAdornerLayer(Visual) in _adornerLayer. Every later entry reuses that stored value and calls _adornerLayer.Add unconditionally. If the visual was not yet in a tree with an adorner layer on that first pass, GetAdornerLayer returns null. Add then throws on a null reference, and because the editor and adorner already exist, the lookup never runs again. HideEditAdorner has the same problem with Remove.

I'll keep building the editor and adorner once. The adorner layer lookup moves out of the one-time block and runs on every entry, with null-conditional Add and Remove calls. While no layer exists the editor simply isn't shown. Once the visual joins a tree with a layer, the next entry finds it. The other edit-adorner host uses the same pattern and needs the same fix. A test should cover entering edit mode with no adorner layer (no exception, nothing shown), then entering again after attaching to a layer (adorner added), and hiding in both states.